Skins are detected and loaded by gluing a hard-coded backslash onto each skin folder path before looking for Skin.xml and Skin.dat. Where the backslash is not the directory separator, the checks fail and no skins appear in the skin menu, even though the folders are valid. Skin discovery and loading should work wherever the app runs. While in this area, the scale values should use types that match how they are used: a whole-number zoom factor, and a drawing scale suited to the graphics calls it probably feeds.

The skin loop walks System.IO.Directory.GetDirectories("Skin") and accepts a folder only when both strPath & "\Skin.xml" and strPath & "\Skin.dat" exist. It then loads the same two paths through allTemp.HashtableLoad and xmlSkin.SettingRead. On Windows this works. On a platform whose separator is "/", the backslash becomes part of the file name, File.Exists returns false, and every folder is silently skipped. I will build all four paths with Path.Combine so the platform separator is used. Path.Combine also copes with a folder path that already ends in a separator. Path is in System.IO, and File is already used unqualified here, so the import is probably in place. The counting rules stay as they are: intCount rises only for accepted folders, and mnuSkins still has 51 slots. Other "\" concatenations elsewhere in the project still need a look.

The scale declarations are inconsistent. intScale carries an int prefix but is a Double, and I want it to be an Integer, since the zoom appears to step in whole numbers. Before relying on that, I need to check every assignment to intScale. Any "/" division or fractional value would be silently rounded, or rejected under Option Strict. The two local intScaling variables become Single. GDI+ drawing APIs mostly take Single, so this avoids implicit narrowing at the call sites. The lost precision is far below a pixel.

For testing, I want three cases. A skin folder containing both files must appear in the menu with matching indices in arySkins and xmlSkins. A folder missing either file must be skipped. Clock rendering at each supported scale should look the same as it does today.